The script player's "show" command prints only UI Text labels, so tests cannot see where a slider sits on screen. Volume and other settings sliders should appear in the same "path: value" listing. That way scripted tests can check slider values through "show" like any other UI state.

Show() walks every canvas and collects every Text in its children. It prints each one that is active, enabled and non-empty as its name path from the canvas, then ": ", then the text with newlines escaped. A Slider carries no Text for its value, so a slider's position never reaches the output. Tests that move MusicSlider or MasterSlider can only read the value by reaching into the component.

I would rather not add a second loop for sliders, because it would repeat the path-building and break the order in which things appear in the hierarchy. Instead I'll enumerate Behaviour and turn each one into a string. A Text gives its text. A Slider gives its value, formatted with CultureInfo.InvariantCulture so a decimal comma can't change the output. Anything else gives null. The existing null-or-empty check then skips non-matching components, so only Text and Slider end up printed. The same path and escaping code serves both. The file probably needs a System.Globalization import. A test should show a slider, for example the volume sliders, printed as "…/MusicSlider: 0.3" after sliding it.